When the example tool derives a procedure's result sets, the provider can open modal dialogs. Today this one command answers them with its own handler, which just presses OK on whatever opens. Other commands can hit dialogs too. I want every command to answer the provider's dialogs the same way, using what the connection string supplies, so command-line runs never stop for input.

Right now `ResultSets` hooks `Application.Idle` to `AcceptDialog` around `DeriveResultSetsDS` and unhooks it afterwards. `AcceptDialog` walks `Application.OpenForms`. For each modal form that has no `DialogResult` yet, it prints its title and sets `DialogResult.OK`. That only helps this one call. It also answers blindly: any field the dialog wants, such as connection details, stays as the dialog filled it. Other commands that reach the provider's UI, probably the z/OS version and source paths among them, would need the same trick copied.

So I route this through `Program.AnswerDialogs` instead and pass `c.DbConnectionInst.ConnectionString`. That way the handling lives in one place and can use the connection's details rather than just pressing OK. With the idle hook gone from this file, `AcceptDialog` and the `System.Windows.Forms` using go too. There is no matching unhook after the call, so I need to check how `AnswerDialogs` scopes itself, probably once per process. A test should derive result sets for a procedure that raises a dialog and confirm the run finishes unattended and still prints the tables, or "no result sets" when none come back.